Two helpers in MathEx give wrong results. FormatFloat and FormatDouble break for values beyond the int range, so 5e9 does not come out as "5.0B"; both should format large values the way FormatLong does. RandomListByWeight is meant to return positions in the caller's array or list, but every pick after the first returns a position in a copy that has since shrunk. That index can point at the wrong item, even a zero-weight one, or repeat an earlier pick. Callers need indices into their own collection, with no repeats.

FormatFloat and FormatDouble keep the short ToString text for values up to 10^minLen. Anything larger goes through FormatInt after a cast to int. For a float or double above int.MaxValue that cast overflows, so a value like 5e9 never reaches the thousands-grouping logic as itself. Tests already call FormatLong, which gives "1.2M" and "123.4K", so both paths should cast to long and call FormatLong. Then 5e9 can format to "5.0B". I also need to update the file header and the FormatFloat summary, which still say the value is handed to FormatInt and truncated to int.

RandomListByWeight copies the input into a list called clone, and each draw calls RandomByWeight on it. It records the returned index and then removes that entry from clone. So the recorded index is a position in clone at that draw, and the summary says so. Every later index therefore refers to a shifted collection. Take weights {1, 0, 1} with count 2. The first pick must be 0 or 2. If it is 0, clone becomes {0, 1} and the next pick is index 1, which gets reported as 1. That is the zero-weight item in the original. Callers reasonably expect original positions.

My fix keeps a parallel list of original indices alongside clone. I record indices[ret] and remove from both lists at the same position. I considered looking the picked item up in the original with IndexOf, but duplicate values would map to the first match. I also considered leaving clone intact and zeroing the weight of picked items. That would mean wrapping getWeight, and it changes what happens once only zero weights remain. The parallel list keeps the removal semantics exactly as they are. Both overloads, for T[] and List<T>, have identical bodies and need the same edit. The summary should now say the indices are positions in the original. Its note that a count above the length makes RemoveAt throw still holds. The new RemoveAt on indices happens at the same index as the one on clone.

The tests should assert that FormatFloat(5e9f) and FormatDouble(5e9) both return "5.0B". For the random picks, call RandomListByWeight on {1f, 0, 1} with count 2 and compare the sorted result to {0, 2}. That relies on RandomByWeight never choosing a zero-weight entry, which the existing test already checks. Repeat the call about 20 times so both pick orders are probably covered.